The kiosk mirror of the diagnosis steps looks wrong. Each step tile keeps the width it had when it was first built, so it does not span the steps column once the window is maximized. The labels also lose their background colours and widths, and later colour changes during the run never reach the mirror. The kiosk view should match the main form's step cards, in title, grade and colours, for the whole run.

Right now KioskForm rebuilds _mirrorSteps by creating a Panel per step with Width = _mirrorSteps.Width - 20. That runs before the window has its final size, and a comment there even admits the width is never recalculated. The inner labels copy only Text, ForeColor, Font and Dock, so grade badges lose their BackColor and fixed width. The tick loop only syncs the panel's BackColor and the labels' Text, so a card that is Reset and then given a result changes colour on the main form but not on the kiosk. My fix is to keep the rebuild step and have the tick correct things. On each tick it resets the tile width to the current mirror width minus 20, and copies ForeColor and BackColor per label when they differ. The rebuild also copies BackColor and Width. I prefer this to hooking Resize, because the tick already runs during the run and catches both resizes and colour changes.

The existing kiosk test only looks for the card text. It should set the kiosk size, because Xvfb has no window manager to maximize it. It should then check the tile for the BSOD card at three points: as first built, after card.Reset(), and after SetResult. Each time the tile width should sit within 40 of the client width, each label pair should match on text, fore colour and back colour, and widths should match except for Fill-docked labels.